Exporting the suitability grid to xlsx from the Talnetor suitability dialog sometimes fails silently. No file appears, or the file is corrupt, and the user gets no message. On cultures whose date format uses "/", the worksheet name built from the current time is rejected by Excel. Any error during the export vanishes because nobody observes the background work. The export should produce a valid workbook regardless of date format. When it fails, the user should see an error message instead of nothing.

Right now CreateXlsx builds the target path and fires Task.Run with ExportXlsx without awaiting it, so any exception thrown inside is lost. ExportXlsx names the sheet "report_" plus DateTime.Now.ToString(), replacing only ":" with "-". Under a culture like en-US the date part contains "/", which Excel forbids in sheet names, so the export can break with no feedback. The row loop also uses Parallel.For to write cells into one EPPlus worksheet. I don't think EPPlus's cell storage is meant for concurrent writers, so that is a plausible source of corrupt or incomplete output, even though each iteration targets different cells.

I'll make CreateXlsx async void, await the Task.Run and catch exceptions to show them with RadMessageBox.Show. That keeps the UI responsive and moves the error report back to the UI thread after the await. I'll chain a Replace("/", "-") after the colon replacement and turn the Parallel.For into a plain for loop. Making ExportXlsx itself async wouldn't help, since its work is synchronous. Locking inside Parallel.For would gain nothing over a sequential loop.

The same patterns exist in the instruments form and the watch component, so those export handlers get the same treatment. The other characters Excel rejects in sheet names ("\", "?", "*", "[", "]") probably don't occur in DateTime output, but that is worth a look. Two exports to one file within the same second would still collide on the sheet name, and with this change that would surface as a message. A test should confirm that a "/"-formatted culture yields a valid sheet name, that every row lands on row i + 2 intact, and that a thrown exception reaches the user.